The backtest command validates its options, but then loads the startup configuration from default options. So `--platform` and `--data-dir` given on its command line do not reach the configuration it runs with. The backtest should load its configuration from the options it was actually given, the same way the other terminal commands do.

Today BacktestCommand checks the options after the protocol id with Support.StartupOptions.Parse and prints "Opzioni di avvio: …" with exit code 2 on a problem. It then builds a fresh StartupOptions and calls StartupLoader.LoadReadOnly, so the parsed options never feed the config. I am switching to the path that DataCommand and DatabaseCommand now use. ServerOptions.Problem checks `--platform` and `--data-dir`. Then ServerOptions.Parse over the same option list, followed by LoadConfig with the environment, builds the config. LoadConfig takes a non-null dictionary, and environment may be null for real runs, so I default it from ServerOptions.ProcessEnvironment first.

The list still carries `--to`, `--out` and `--offline`. Parse probably leaves unknown arguments in its rest, and Problem only checks the two common flags, but that is worth confirming. Tests should pin these behaviours: a bad `--platform` value still returns 2 with the same message; `--data-dir` given to backtest changes which config is loaded; and `--to` is still read correctly alongside the startup options.